The category maintenance form only works on the kategori table. Its column headers, its empty-name warning and every query it runs mention kategori directly. We also need the same list, add, edit and delete screen for units (satuan). Copying the whole form would leave two nearly identical copies that drift apart whenever one gets a fix. The wanted outcome is that the category form behaves exactly as it does today, and that a satuan screen can reuse it. That satuan screen should show "Satuan" in its headers and messages and read and write the satuan table.

Right now fKategori hardcodes the table and its label everywhere. The load handler labels the columns "Nama Kategori" and "Id Kategori", and the id column has zero width. IsiDaftar selects from kategori ordered by id_kategori. Terisi warns "Nama Kategori tidak boleh kosong!". The lookup used before change or delete filters on id_kategori, and the add path opens the whole kategori table to call AddNew. Nothing else in the logic is specific to categories. It reads rs.Fields(1) for the name and keeps the id in idKategori.

I want satuan to inherit from fKategori, so I'll put the table name and display title in two Protected fields, Tabel and Judul. They default to "kategori" and "Kategori", and a subclass overrides them. Each SQL string and message is then built from those fields. This depends on satuan following the same schema pattern: the key column must be id_ plus the table name, and the name must be the second field. That probably holds, but I still need to check the satuan table. The table name goes into SQL by concatenation and not as a parameter because identifiers can't be bound. The id value still goes through Perintah with a placeholder. Using fields set at declaration time means a subclass must assign them before the Load handler runs, for example in its constructor. I'll keep idKategori as the name to avoid churn, even though it now holds a generic id.

Other code needs a look too. Every remaining hardcoded kategori literal, such as in the edit and delete paths, has to use Tabel as well. fSatuan itself needs creating with the designer inheritance set up. For testing, opening fKategori should still show Kategori headers and rows, and add, change and delete should work on kategori. Opening fSatuan should list the satuan rows, warn with "Nama Satuan" on an empty name, and insert new rows into satuan, not kategori.